The activation tests and the console check tool start ActivationManager with placeholder product settings: the product code reused as the name, version 1 and an empty value. These are not the settings the 019 product ships in GESCOMUIL.exe.config. They should match the shipped ones, so that what the tests assert reflects how the real product starts.

Today the ActivationTests constructor calls ActivationManager.init with PRODUCT_ERP_MANAGER as both the second and third argument, 1 as the fourth, and an empty string as the eighth. The last four are the base directory, the workspace folder twice and true. The test that saves the product and starts again repeats that same call. The product as shipped in 019 is configured differently. The third value is "ERP Manager", which is probably the display name. The fourth is 6, probably the version. The eighth is "false". So the suite runs activation under a configuration no installed product has. Any pass or fail it reports may come from the placeholders and not from the real setup.

I am not touching how activation decides anything. I only replace the three placeholder values with the shipped ones, in both init calls. If only the constructor changed, the reload step would re-read the stored product under a different configuration than the one that saved it. That would blur what the test proves. The console program calls init with the same placeholders, so it needs the same correction and a short comment pointing at the config it mirrors. The tests should still pin down two things under the shipped settings. After saveProduct and a fresh init, ActivationKey reads back as "ANY-LICENCE-KEY". And Security.IsProductActivated stays false.